When the HUD colorizer dims everything outside the expression being visualized, the very last character of the source text is left at full opacity. The trailing region should be dimmed through the end of the text, so that only the active expression stands out.

In the branch that bolds the target, I build two spans to make semi-transparent: `before` runs from 0 to the start of `activeVM.ExpressionBeingVisualized.Span`, and `after` runs from that span's end to `SyntaxTree.Length - 1`. A Roslyn `TextSpan` is half-open, so its end is exclusive. An end of `Length - 1` therefore stops one character short and leaves the final character undimmed. `before` already uses its exclusive end correctly, which makes the `- 1` the odd one out. The fix is to use `Length` as the end bound.

Edge case: when the expression ends exactly at the end of the text, the old code called `FromBounds(Length, Length - 1)`, with end before start, which `FromBounds` probably rejects. With the new bound this becomes an empty span, which is valid. Separately, `after` uses `vm`'s tree length while the start comes from `activeVM`. I should check whether these are always the same tree. A test should confirm that the last character is covered, and that an expression ending at the end of the text doesn't throw.